The arrangements query form wires its Load, Exit and grid navigation buttons to a control-specific click event (TellaNoClick), not to the standard Click that every control exposes. The key controls are being moved onto one click model, and the other forms are being moved along with them, so this form needs to follow. Otherwise its buttons risk doing nothing when pressed, or breaking the build. After the move, every button must behave as it does now. Each navigation button must still select the active row and move through the grid on a single press.

Every button handler in this form is attached through Handles to TellaNoClick on LoadButton, ExitButton, FirstButton, UpButton, LastButton and DownButton. Each of the four navigation buttons has two handlers on that one event. The first calls SeleccionarLineaActiva on the grid, passing True for First and Up and False for Last and Down. The second moves the grid with LineaAnteriorGrid, PageUpGrid, LineaSiguienteGrid or PageDownGrid. Load validates the date range and refills the grid. Exit closes the form and then calls VolverFormFondo.

The key base class zTeclaBase is getting its own left and right press events, raised from OnMouseUp after MyBase.OnMouseUp. DoubleVatArticlesForm is moving its handlers from AlHacerClick to the standard Click. TellaNoClick is probably on its way out in the same way, so I'll point every Handles clause here at Click. Switching to the new left-button event would also work. Click is the more uniform choice, though, and it matches what the other form does. I'll keep the method names as they are, because nothing calls them by name and renaming them would only add noise.

The pairing matters. Both navigation handlers must still hang off the same event, or one press stops doing both jobs, and the summary comment depends on that. I'll leave the order the two run in as it is and not add any explicit ordering. A few things still need a look. Whether a right-button press also raises Click on these keys, which would be new behaviour if TellaNoClick fired only for the left button. Whether Click fires on mouse up in the same place the old event did. And whether any keyboard or touch path raised TellaNoClick without also raising Click. Every other form that still handles TellaNoClick has to move in the same pass.

A test should cover four behaviours. Pressing Load with equal dates queries that one day. An inverted range leaves the grid as it was. Exit closes the form and brings the background form back. Each of First, Up, Last and Down both selects the active row and moves the grid once per press, not twice and not zero times.